The workflow-file download code has two types named `Exception` in scope: the Cyriro guard helper and `System.Exception`. Unqualified uses are ambiguous or unclear. The download classes should read consistently, like the approval API, while still catching and reporting every failed download.

In the download response handler, an unqualified `Exception` means two things. The catch in `ProcessFileDownloadResponseAsync` relies on it meaning `System.Exception` so that it can log and pass the error to `PublishDownloadException`. Elsewhere, `Exception.Throw` guards need the Cyriro type. With both in scope, the name is probably ambiguous or at least misleading. My fix is to alias `Exception` to `Cyriro.Mobile.Application.Support.Error.Exception`, so guards read `Exception.Throw...`, and to spell out `System.Exception` wherever a real exception is caught or passed. The stream copier and the messaging class need the same treatment, and `PublishDownloadException` has to take `System.Exception` explicitly. I prefer this to fully qualifying every guard call, because the new approval API already uses this alias.

The catch has to go on handling everything a download throws, and I need to check that it still comes after the earlier branch that rethrows with `throw;`. A test should confirm that a failed download is still logged and still published with its jobId, versionId and the original exception.